When the app runs on Mono (Linux or macOS), file dialogs return paths that use "/". Opening regime or project files then fails to remember the containing folder, because only "\" is treated as a path separator. Path splitting should work with either separator, so that the remembered folder and the file names come out right on both platforms.

In the regime-open and project-open handlers, each selected file name is split with fs.LastIndexOf("\"c). Then pathUser becomes fs.Substring(0, h + 1). On Mono the dialog returns names like "/home/u/x.rgm", which have no backslash. So h is -1 and pathUser becomes an empty string, and the next dialog's InitialDirectory loses the folder. I could normalize with IO.Path.GetDirectoryName. That drops the trailing separator, though, and other code probably joins path and name directly. So I am switching to LastIndexOfAny with both "\" and "/". This keeps the "index + 1" slicing and the trailing separator.

The same pattern is used in the command-line loader, the recent-files handler, the discount-assumption dialogs and modRegime's save and load routines, and each needs the same fix. The watchTemp path also needs "\" mapped to the platform separator. A test should check that both "C:\a\b.rgm" and "/a/b.rgm" give the folder with its trailing separator, and that a bare name gives an empty path.